The action tests for the customer data inquiry screen are awkward and too loose. Any test that drives a modal dialog has to push its steps through a deferral helper, or message boxes raised from inside the dialog are never answered. Message checks also only look for one expected string, so extra or missing prompts go unnoticed. Dialog handlers should be able to act on the dialog directly, and each test should state the complete list of messages it expects. There should also be coverage for printing only part of a multi-parcel group, which must be refused without printing anything.

Right now the tests that drive a modal dialog wrap their steps in `Later`, which calls `dialog.BeginInvoke(steps)`. Its comment explains why: the steps have to run after the driver's tick has returned, so that message boxes they open get answered. `Later` is used in D10, D11, D12, D25, D26 and the D17 print test. Handlers that only read `Records` and close the form skip it. So every test author has to know which case they are in, and getting it wrong probably hangs the test on an unanswered message box.

I'd rather fix this once in `FormDriver`. The handler registered with `OnDialog` should run at a point where message boxes raised during it are already intercepted and recorded in `driver.Messages`. That part of `FormDriver` still needs a look. Once it works, `Later` has no reason to exist and I can delete it. Each handler becomes a plain lambda that sets combo values and calls `PerformClick` inline. D25 still needs to flip `driver.Answer` to `DialogResult.No` in the middle of the handler, then check that the dialog stayed visible with `DialogResult.None`. So answers must be read at the moment each box appears, not fixed when the handler starts.

With message capture reliable, I want to tighten the message assertions. `Assert.Contains` and `StartsWith("他の端末")` only prove that one expected string appeared. They let an extra confirmation, or a duplicated error, slip through. I'll switch these to `Assert.Equal` against the full array. In the lock test that means spelling out the whole text, including "(OTHER ユーザー 9)". The edge case is prompts that were always there but never asserted. D19's receive run shows the start confirmation "出荷先データの送受信を開始します。よろしいですか？" before "出荷先データを受信しました。", so both go in, in order. In D17's no-data/no-kind test, the intermediate `Messages.Count` checks add nothing once the final array equality covers both messages, so I'll drop them.

I'll also add a D17 case for printing part of a multi-parcel group. Two shipments share `yuso_kosu_syuyaku_no` 'G17' with `yuso_kosu` 2, and only D17-G1 is ticked before clicking `cmdOkurijyo`. The expected behaviour is that the user sees only the start confirmation, and that the preview dialog never opens; a counter in the `OnDialog` handler proves this. The refusal itself should show up in the grid: the current row moves to the unticked sibling D17-G2, pinned via `Shown(form).IndexOf("D17-G2") + 1` against `frgGrid.Row`. After the form closes, D17-G1's `tsuiseki_no` must still be empty, so no tracking number was issued. If the print code doesn't behave that way today, it has to change alongside this test.

The test relies on the print path checking group completeness after the confirmation but before opening the preview. It also relies on that check not raising a second message box, because the exact-equality assertion would catch one. The 1-based row offset also needs care, because `frgGrid.Row` and the list index differ by one, just as the tick helper subtracts one when raising cell events.

The remaining edits are cosmetic. Several multi-line `OnDialog` lambdas have their body and `End Sub` indented one or two columns short, and I'll realign them so the file reads consistently. None of this changes the database setup or the cleanup in the `Finally` blocks.